The schedule repository misreports outcomes and can lose data. Saving a list of schedules returns false when every item already exists and is only updated, even though the save succeeded. Updating a schedule deletes the old row and then inserts the new one, so if the insert fails the original schedule is gone. After any failure, the same context can replay the half-finished changes on its next save. Callers need a true result whenever items were saved, and a failed update should leave the stored row as it was.

Today the batch add assigns isAdded only when an item is inserted, from the tracked state being Added. The branch that finds an existing ScheduleModel copies DealerName and SheduleDate and marks the entry Modified, but never touches isAdded. A batch made only of existing items therefore returns false after a successful save. I'll set isAdded to true in that branch as well, so any item that is inserted or matched counts, and only an empty list returns false. The comment has to say this.

Update finds the row by Id, removes it and saves, then adds the new entity and saves again. I'm keeping the two saves, probably because one save would have the deleted entity and the new one tracked under the same key at once. Instead I wrap both saves in one transaction from BeginTransactionAsync and commit just before returning true. If anything throws, the transaction is disposed without a commit and rolls back, so the old row stays. The summary comment changes to match.

Both catch blocks also need to clear the ChangeTracker. The context is probably long-lived, so without clearing it a failed Add or Update leaves Added, Modified or Deleted entries that the next SaveChangesAsync would replay. The other repositories get the same transaction and ChangeTracker fixes, and three of them the isAdded fix too. Tests should check that a batch of only existing items returns true, an empty list returns false, a failing insert in Update returns false and keeps the original row, and a call made after a failure does not write the stale entries.